Reports the service sends out carry the wrong message type in their header. A reception receipt is labelled as a generic notification. Registration reports for documents and for projects are labelled as registration, not as the document-editing and editing types that receiving systems probably expect. Each outgoing report should carry the type that matches what it is, so recipients classify and process it correctly.

Every report builder here, both `DocumentReportBuilder` and `ProjectReportBuilder`, stamps its header through `BuildHeader(reportHeaderParms, DocumentMessageType.X)`. The reception path passes `Notification` and then fills `Passport.Notification.Reception`. Both registration paths pass `Registration` and then fill `Passport.Notification.Registration`. So the body content is right, but the header type does not match what the report is meant to be. I only need to change the type argument at these three call sites: `Receipt` for reception, `DocumentEditing` for the document registration report, and `Editing` for the project one. The payload building stays as it is.

Documents and projects get different editing values, so I have to keep them apart and not reuse one for both. Some code elsewhere switches on the message type. One place that handled `Notification` now has to handle `Report`. I still need to check that no other switch or lookup depends on the old values. Otherwise incoming or stored reports could drop into a default branch without anyone noticing.

A test should build a reception report, a document registration report and a project registration report. It should then check the header type of each. It should also confirm that the registration block and the reception timestamp are still filled in.